Recording sales and purchases against stocked items has to take stock out and bring it in, value it, and keep each item's register and history in step with the journal. Today the scoped query helpers don't give those event services what they need. They cannot look up items by id, or stocked items by item id. There is no per-scope view of the inventory pools, and no single source for the date a payment settles a voucher. The services need all of this to post inventory correctly.

The scoped-context extension class already offers lookups such as GetJobs, which turns a projection query into a dictionary keyed by Id. The new sale and purchase event services will need the same kind of access to items, to inventory items, and to the pools they draw stock from. Items key naturally by Id. Stocked items are reached from a transaction line's item, so I key IInventoryItemProjection by ItemId, not by its own Id. If two inventory rows ever share an item, ToDictionary will throw, so that uniqueness is probably worth a check. Pools are different. The services mutate the pool entities as they draw down quantity across several lines of one event, or several events in a scope. A fresh query each time would lose those running changes. So I cache the mapped ISAPIInventoryPool entities through GetScopedValue under ScopedValues.InventoryPools, mapping with InventoryPoolService.Map. This needs a using for the implementation services namespace, and the InventoryPools key must exist on ScopedValues.

The settlement date currently has no single source. I put it behind one method that returns DateUtility.TodayForServices(), so callers don't each pick their own clock and the date can be changed in one place later. Tests should pin down that a sale draws the pool down once per scope, with two lines of the same item seeing the reduced quantity. They should also cover that a purchase adds to on-hand units and value, and that lookups by item id find the stocked record.